The garage screen code has small readability problems. A local variable in two methods is called selectedCarName, but it holds the selected car's ID and is compared against Car.ID, which misleads readers. The localization loop also copies each "full" label into a throwaway variable before setting its text. Tidy these up so the code says what it does, with no change in behaviour.

In UpdateRepairData and UpdatePerformanceInterface, I read ObscuredPrefs.GetString("user_selectedCar") into a local named selectedCarName. Each loop over GameManager.Instance.availableCars then compares it with carData.ID. So the stored value is an ID, not a display name. Calling it selectedCarName invites someone to compare it against a name field later. I'm renaming it to selectedCarID in both places and keeping each declared type as it is: ObscuredString in the repair method, plain string in the performance method. The comparisons and lookups stay the same, so the multiplier and performance results can't shift. The same cleanup is going on next door, where the car list already uses selectedCarID and the prize index is getting a clearer name.

In the localization method, the loop over textsFull assigns each element to a temporary Text just to set .text. I'll write textsFull[i].text directly, which is the same assignment. I'm deliberately not adding a null check to availableCars in UpdatePerformanceInterface; the comment there already notes that it lacks one, and changing it would alter behaviour, which is out of scope. There's no new logic to test. A quick manual check is enough: the garage labels still read "FULL" and the repair multiplier still follows the selected car.